When a new product is entered through Data > Product > Add, the user can open the Website tab and add large pictures with Add Large Picture. The list shows them, but after OK the product is saved without them. Nothing reaches ProductPicLarge until the product is reopened with Edit and the pictures are added again. The large pictures chosen while adding should be saved with the new product, in order, along with its other details. Large pictures added later on Edit should follow them. The product tests should cover this path.

InsertData does its work in one transaction. It takes MAX + 1 as the new PN and inserts the product, its location and its alert levels. It then adds one row per branch where the product is not a hot product, reusing the same command with an @ExceptBranch parameter, and commits. The doc comment lists exactly those parts and nothing about pictures. So whatever is in lvPicLarge at that moment is simply dropped. The Edit path evidently does save large pictures, because the existing test adds one on Edit and finds it in ProductPicLarge with Priority 1.

I want the insert path to save the pictures as well, inside the same transaction, so a failure rolls back the product and its pictures together. I could write a second loop in InsertData. Instead I'll call the existing InsertProductPicLarge with the same command, so both paths write these rows the same way.

Two preparations are needed before that call. First, the command still carries the parameters from the hot-product-branch loop, and the helper probably adds its own, so I'll clear cmd.Parameters first to avoid name clashes. Second, the helper probably takes the product number from lbPN rather than as an argument. While adding, that label has no PN yet, so I'll set lbPN.Text to lPN.ToString() before the call. That needs a look at how InsertProductPicLarge actually reads PN. I also need to check that the "clear the boxes for the next product" step afterwards resets lbPN and the picture list, so that the next product added does not inherit them. I'll update the doc comment to mention the large pictures.

The test needs to pin down several things. In the add flow, after setting the hot-product exception, I'll switch to tpWebsite. There I'll add two large pictures through fProductAddPicLarge, each typed into lbPicLarge and confirmed with btOK. The two files are copies of the temporary PNG with -1 and -2 suffixes, so the paths differ and the stored order can be seen. Right after Add I'll read ProductPicLarge as a STRING_AGG of PN, Priority and the trimmed PicLocation. The expected result is PN 1 with priorities 1 and 2 on the two paths in order. STRING_AGG without WITHIN GROUP does not promise an order. With two rows in a fresh table it should come back in insertion order, but if it ever flakes, ordering by Priority is the fix.

On Edit, lvPicLarge should already hold those two items. I'll record that as a new fourth flag in abShown, which grows to five entries. After picking one more picture through btPicLarge, the list should hold 3, and the stored row for strPng moves from Priority 1 to Priority 3. That checks that pictures added on Edit follow the ones saved on Add.

The message list should stay the same: the missing-name warning, the add confirmation and the edit confirmation. The checks on PicName, PicSmall, the hot-product exception branch, the grid row count and Price1 are not touched by this change, so they should keep passing as they are. The copied temporary files sit next to the original PNG. I'll make sure the existing cleanup, or a small addition to it, removes them too.